Saving a recording from the save form, whether the whole video or only a selected part, should put the file in the app's default output folder: Zenvitor, then the product's storage name, under the user's personal documents folder. Users should always find their saved videos in that one predictable place. The naming stays as it is: the whole video keeps the recording's name, and a part is named by date and time. The save test should check this location.

The current test in SaveFormSavesTheWholeRecordingOrTheSelectedPart makes a throwaway folder under the temp path and passes it to Save. It probes whatever path comes back, then deletes that whole folder in the finally block. So it only checks duration and naming, not where the file lands. Since saving is now meant to target the default output folder, the test has to check that location.

I'll build the expected home folder from Environment.SpecialFolder.Personal, "Zenvitor" and App.StorageName. For the target folder, I'll take the project's default output directory instead of a fresh temp one. For each save I'll combine only the file name that Save returns with that home folder and probe the result. If the file is not really there, ProbeDuration should fail, and the test should fail with it. The naming patterns stay the same: the escaped recording name for the whole video, and eight digits, an underscore and six digits for a part. The durations stay at 4.0 and 2.0.

Cleanup needs care, because the home folder is real and shared. I can't delete it recursively the way the temp folder was deleted. Instead I'll remember the last saved path in a local that starts as null. I'll delete the first file right after checking it, so it can't clash with the second save. The finally block then deletes only the remaining saved file, if there is one, along with the source video. The GetClipTime handler and the MessageBoxForm.TestAnswer override are still undone there as before. I still need to check that the save code itself writes to that folder. The form changes elsewhere are probably separate work.